When a building gets new view data from the server, for example when a dropped preview becomes the real building, its remaining-time countdown can start off wrong. It should count the new timeLeft from the moment that data arrives, not from an earlier sync.

The viewData setter stores the new PBViewBuilding in _mErl and clears _mGoldenMineConf. For mines it then rebuilds the mine settings, because those depend on level. It never touches mSyncTime, which is probably the reference point for how much of timeLeft has elapsed. So a building object that is reused keeps its old sync moment and subtracts time that has already passed from a fresh timeLeft. This matters more now because the create flow keeps the preview object and lets the server's answer turn it into the real building, rather than removing it.

I will reset mSyncTime to 0 inside the setter, next to the _mGoldenMineConf reset. I prefer this to resetting it at each caller, because every path that assigns a view then gets it and none can be missed. I still need to confirm that the code reading mSyncTime treats 0 as "stamp now" and not as a real time. I also need to check that assigning null is fine. A test should set viewData on a building whose sync is old and check that the remaining time equals the new timeLeft.